A container that sizes itself from its children has no way to leave one child out of that sum. An overlay or decoration child therefore inflates the container's desired size. I want a child to be able to opt out of its parent's auto-size, a setting stored with the layout. I also want to place a new child directly behind or in front of an existing one so draw order is easy to control. Containers also need a serializable setting recording whether off-clip children may be culled.

Right now GetChildDesiredRect returns null only when a child's anchors stretch with the container, because such a child's size follows the parent. Every other child feeds into the container's desired size. The auto-size controller is getting an IgnoreForParentAutoSize flag, so the cleanest fix is to treat a flagged child the same way as a stretching one and return null for it. Adding a separate skip inside each layout algorithm would scatter the rule around. I'll extend the doc comment so it says both cases produce no desired rect. I'm not sure flipping the flag at runtime invalidates the parent's desired size, so that probably needs a look. A test should show that a large flagged child leaves the container's desired width and height unchanged, and that clearing the flag brings its size back in.

For ordering, InsertBelow and InsertAbove can wrap Insert using IndexOf(existing), with the latter at the following index. That way the existing invalidation of desired size and contents bounds still runs. One edge case: if existing is not a child, IndexOf gives -1. InsertBelow then passes -1 to Insert, and InsertAbove would quietly insert at index 0. Tests should pin down the normal ordering and make this case visible. CullChildren is a serialized, optional setting that defaults to true. The render tree still draws every active child, so for now it only records the wish, and the comment should say so plainly.